The native canvas error message is reached through a resource named NativeCaddyInvalid. The text itself says the native canvas window has become invalid. "Caddy" is unclear and does not match what the message describes, so anyone looking for the canvas-validity error has a hard time finding it.

In the overlay code, each overlay entry is held in a local called `layer`. In a DXF viewer, "layer" already means drawing layers, so the name invites confusion with them.

The names should say what they refer to. The message text and all runtime behaviour must stay exactly the same.

The host-validity check throws an InvalidOperationException when `_parent` is no longer a window, or when `GetParent(_host.Handle)` no longer returns `_parent`. It uses `UiText.NativeCaddyInvalid` for the message, and that string reads "原生画布窗口已失效。", meaning the native canvas window is invalid. The overlay code has three places that iterate over `_overlays` or build new entries: clearing them, loading them from parsed entries, and drawing them. In all three, each `Overlay` is bound to a variable named `layer`.

These are naming problems only. "Caddy" does not describe anything the check does; it probably means "canvas", since the string says 画布. The `layer` local is misleading in a DXF viewer, where layers are a real concept with their own meaning. A reader could take these loops to be walking DXF layers when they are walking the viewer's own overlay annotations.

I will rename the resource to `NativeCanvasInvalid` in the UiText class and update the throw site so it uses the new name. The string value stays exactly as it is. For the overlays, I will rename the local from `layer` to `overlay` in the clear loop, the load loop and the draw loop. This matches the type name `Overlay` and the collection `_overlays`.

I considered other names, such as keeping the resource name and adding a comment, or using a shorter local like `o`. Neither helps as much as making the identifier match the type and the message. The rename has to be complete. Any other reference to `NativeCaddyInvalid` elsewhere in the project will stop compiling, so I still need to search the solution for it. If the identifier is used through reflection or a resource key lookup, the compiler will not catch it, so that search needs to cover string uses as well. Within the load loop, every use of the local must change together: the `Paths.Add`, the `Label` assignment, the 1024-character length check, the `LabelAt` and `TextId` assignments, and the final `_overlays.Add`. Otherwise the code will not build. I also need to make sure `overlay` does not clash with any existing name in those scopes.

Behaviour must not change. Labels longer than 1024 characters still throw. A `TextId` of 0 still skips both `DeleteList` and `DrawLabel`. Paths are drawn only when `Paths.Count` is greater than 0. The exception message text stays the same. A test worth having triggers the invalid-host condition, for example by destroying the parent window, and asserts that the InvalidOperationException carries the unchanged Chinese message. For overlays, existing tests that load entries with and without labels and then clear them should pass without changes. That confirms the renames are purely cosmetic.